In the battle result window, charging a chest does not properly show the chest as a reward: it can keep its tint, countdown and charge button, and may not be visible. If the window is closed while the server answers, the reward display should be skipped cleanly.

When the charge call returns, the callback adds the reward, decrements chestCount and calls InitChestReward with the same chest object. The reward branch of InitChestReward only swaps the sprite to the gold or silver chest and punch-scales it. It assumes the chest is still in its plain initial state. In the charge flow, though, the chest was probably set up with a countdown, a charge button and perhaps a tint, or it was hidden. So the reward can appear with those leftovers, or not appear at all.

I will make the reward branch set the state it needs itself. It activates _chestGO, hides _chestsChargeTimeText and _chargeChestButton, and resets the image colour to white. I prefer this to resetting in the click handler, because it stays correct no matter which path reaches it. The existing punch timing and the 2 s hide stay as they are.

In the server callback, the reward and chestCount change still apply even when isDisposed is set, since that is user data. Only the UI call is skipped, so a closed window does not get touched.

A test should click the charge button and then check three things. The chest becomes active shortly afterwards, the charge button stays inactive, and the OK button and rewards still follow.